The applicant data validation for the bulk vehicle conversion request (ziadost_hromadnej_prestavby_vozidla) accepts values it should reject. Postal codes (PSCFOp, PSCPO) and company IDs (IcoFOp, ICOPO) pass even when they contain letters or other characters, as long as there is at least one digit somewhere. Street names (UlicaFOp, UlicaPO) pass even when they start with a space, although the error text says this is not allowed. These fields should reject such input with their existing messages, so that bad addresses and IDs are caught before the form is accepted.

Each of these properties has a RegexValidator next to a StringLengthValidator. The digit-only fields use the pattern "[0-9]+". The street fields use "([^\\s]+(\\s?))+", with the message "nesmie začínat medzerou" (must not start with a space). Neither pattern is anchored. If the validator does a search-style match, as regex validators usually do, the check passes as soon as any substring fits. So "12a45" passes the PSC check because "12" matches, and " Hlavna" passes the street check because "Hlavna" matches from the second character. The length validators still apply, which is why these values get through: "12a45" has exactly five characters and so meets the 5-to-5 limit.

For PSCFOp, PSCPO, IcoFOp and ICOPO the intent is plainly "digits only", so I am anchoring both ends: "^[0-9]+$". Together with the fixed length validators (5 for PSC, 8 for ICO), this means exactly five or exactly eight digits. I could write the length into the pattern instead, for example {5}. But the length already has its own validator with its own message, and keeping the two concerns separate means users still get the message that fits their mistake.

For UlicaFOp and UlicaPO I only add the start anchor. With "^" in front, the first repetition has to begin with a non-whitespace character at position 0, so a leading space fails. That is exactly what the message describes. I am deliberately not adding "$". Because the group allows at most one space between runs of non-space characters, an end anchor would also reject more than one trailing space and double spaces inside the name. That is a wider rule than the message promises, and it could reject street names that are accepted today. The 150-character limit stays as it is.

Edge cases. An empty string fails the street pattern both before and after this change, since the group needs at least one non-space character. Whether empty or null values even reach the regex for the optional UlicaPO, PSCPO and IcoFOp depends on how the validator block treats them, and I am not changing that. In .NET, "$" also matches before a final newline, so "12345\n" would satisfy the digit pattern. Its length is six, though, so the length validator still rejects it. I am not switching to "\z". The nested quantifier in the street pattern could backtrack heavily on long input. The 150-character limit helps, but the validators may run independently, so that is worth keeping in mind rather than fixing here.

The message texts, the XmlNamePath bindings and the NotNullValidator attributes stay the same, so no other code has to change. Other properties in this file, or other form versions, probably use the same unanchored patterns and still need a look. I am limiting this change to the applicant address and ID fields named here.

Tests should pin down the following. "12345" and "12345678" are accepted for the PSC and ICO fields. "12a45", "1234a" and "a2345" are rejected with the "nepovolené znaky" message. " Hlavna" is rejected for both street fields, while "Hlavna 12" and "Nám. SNP" are accepted. A street name with a double inner space or a trailing space is still accepted, which confirms that only the leading space is now refused.